When one of the data checks behind the test-data button fails after it has opened the database connection, the connection stays open. Every check after it then fails too, because it tries to open a connection that is already open. A single bad value, such as a non-numeric TN in a parsed file, ends up flooding the user with error boxes from checks that have nothing wrong. Each check should fail on its own and leave the connection ready for the next one.

Test_data_button1_Click runs a series of checks: Test_CodePodr_DB_2, Test_Ninv_DB, the Shifr check, Repair_NormSrok_DB, the TN check and the CodeOpP check, among others. Each one wraps its work in try/catch and shows a MessageBox on error. The checks that use the database open the shared conn inside the try. If anything throws after Open, the catch only reports the error, so conn is still open when the next check calls Open. That check probably throws because the connection is already open, and the failure spreads down the chain. The summary comment claims one failing check does not stop the rest, and for the database checks that is not quite true.

The smallest fix is to call conn.Close() in each of those catch blocks, right after the message, and to change the summary comment to say the checks also close the connection. A finally block or a using around the connection would be tidier. But the happy path presumably already closes conn itself, and reworking that in seven methods is more change than this needs. Close on a connection that never opened, because Open itself failed, should be harmless, so I don't need a state check. The file-only checks don't touch conn and stay as they are.

The test should parse a row where TN is not a number, for example "TN=abc", then click the button. It should assert that exactly one message box appears and that it starts with "8 Проверка TN в базе". Checks that run after it, like CodeOpP, must not add their own boxes.